The comment explaining why the transaction query string is built by hand is misleading. It says that the AppSettings problem after RestSharp's query parameters load System.Web only appears in the xunit test run. The problem is tied to Mono in general, so the comment should say that, or readers may think production is unaffected.

The loop builds each request URL by concatenating baseUrl, "/transactions", the escaped iban, settled_at_from formatted as "yyyy-MM-dd'T'HH:mm:ss.fff'Z'" with the invariant culture, and current_page. It does not use RestSharp's query-parameter API. The comment above it gives the reason: those parameters pull in System.Web, and after that ConfigurationManager returns no AppSettings. That part is right. But the comment places the problem only in "Testlauf (xunit unter Mono)", which suggests it is a test-only quirk. It really comes from running under Mono. Someone who reads it as test-only might switch back to query parameters and break configuration loading at runtime on Mono.

I am only rewording the German comment. It will say the query is built by hand instead of with RestSharp's query parameters, and why that matters under Mono. The escaping, the date format and the paging loop stay exactly as they are, so nothing runs differently and no new test is needed. Whatever existing check covers reading AppSettings after the transactions call should still pass.